In the JCHG choice view, the answer buttons are built in a variable called `lable`, though each one is a Button, not a Label. The misleading name makes the option-building loop harder to read and maintain. Rename it so it matches what it holds, with no change in behaviour.

The loop takes a random `chooseitem` from `al` and builds a Button for it. It sets the margin, font, OldLace background, text, AutoSize and the `btn_Click` handler, then adds it to `flpmain`. In view mode, the button whose text equals `items[0]` also gets blue text and the "正确答案" tooltip. All of this is correct. The only problem is that the local is named `lable`, which suggests a Label control and is misspelled as well. Anyone reading `btn_Click`, or scanning for where the buttons come from, can be misled by it. I'm calling it `button`, which is plain and matches its type.

This is a pure rename of a local variable. Its scope is just the loop body, so nothing outside it can depend on the name. Every use has to be renamed, including the `SetToolTip` call and the `Controls.Add`, so that it still compiles. No tests need to change. A check only needs to confirm that view mode still marks `items[0]` in blue with its tooltip, and that clicks still reach `btn_Click`. The other JCHG files are getting the same clean-up (`alllight` becomes `isallright`, `product` becomes `resid`), so this fits that pass.